The session object that drives the connection-status panel holds its grid and indicator buttons under names like thisGrid3_0, thisCMB0, thisCMB1, thisCMB2 and thisCMB3. Nobody can tell from those names which grid they are or which check mark or error cross sits in which row. This makes the code that swaps status indicators hard to read and easy to get wrong. Give these members names that describe what they show: the connection status grid, and the check mark and error cross for both the status row and the test row. Behaviour should not change.

The two routines in this file each flip a status indicator on the session's grid, and both hop onto the grid's dispatcher to do it. The first handles the connection test. If the database is connected and thisCMB2 is null, it removes thisCMB3, builds a CheckMarkButton and stores it in thisCMB2 at row 1, column 2. It then replaces imgDataBaseCurrentAction at row 2, column 1. If the database is not connected and thisCMB2 is set, it removes thisCMB2, puts an ErrorCrossButton into thisCMB3 at the same cell, and nulls thisCMB2. The second routine does the same for the connection status row, row 0, using thisCMB0 and thisCMB1, and on success sets lblConnectionStatusResult to "Connected".

The trouble is the naming. All of these live on thisGrid3_0, and the numbers tell you nothing about which button is which. You have to read the Grid.SetRow calls to see that CMB0 and CMB1 belong to the status row and CMB2 and CMB3 to the test row. It also takes a careful read to see that the even ones are check marks and the odd ones are crosses. Other parts of the project have the same problem: thisGrid6_0 and thisCMB06, 07 and 09 on the file side, and thisGrid7_2, thisGrid11_0 and thisCMB14 and 15 on the executing session. Those are being renamed in the same pass to FileConnectionStatus…, FileConnectionTest…, TransferButtonsGrid and QueryStatus….

For this file the mapping is thisGrid3_0 to ConnectionStatusGrid, thisCMB0 to ConnectionStatusCheckMark, thisCMB1 to ConnectionStatusErrorCross, thisCMB2 to ConnectionTestCheckMark and thisCMB3 to ConnectionTestErrorCross. I considered pulling the repeated button construction into a helper, since the four blocks differ only in type, style key, name and row. I'm keeping this change a pure rename, though. A rename is easy to review as behaviour-neutral, while a refactor mixed in would hide any slip. The helper can follow once the names make the duplication obvious.

Some things must stay exactly as they are. The Name strings "checkMbCon" and "checkMbRes" are runtime element names, not field names, so I leave them alone even though they don't match the new identifiers. The null checks drive the toggling: a check mark is only added when the field is null, and a cross only replaces it when it is non-null. They have to refer to the same logical button after the rename. Otherwise the status and test rows would cross-wire and one row's indicator would end up removed by the other's logic. lblDataBaseCurrentAction and imgDataBaseCurrentAction keep their names here, and so do thisStopBtn and thisPlayBtn elsewhere.

The fields themselves are declared on the session class, and the grid is built in the layout code, which sets ConnectionStatusGrid's alignment, columns and rows. Both have to be renamed together. Any other references to thisCMB0–3 or thisGrid3_0, for example where the session is reset or torn down, also need updating, and I still need to search the whole project for them. The compiler will catch any I miss, because the old members will no longer exist.

There is no new logic to test. What a check should pin down is that connecting puts a check mark at row 0, column 2 and a successful test puts one at row 1, column 2. A failed test after a success should swap the test-row check mark for a cross without touching the status row. A failed connection should do the same for the status row, and repeated successes should not add duplicate children to the grid.